Several public names across the game scripts are misspelled. The enemy wrapper exposes its scene object as "GameObjcet". The sound manager's singleton accessor is spelled "getInstanse", and other managers have the same "Instanse" spelling. There are also names like "CreatNewEnemy", "FullSceen" and "HIGHT". These typos make code harder to search and read, and they invite new callers to copy the mistakes. The wanted result is that every one of these identifiers is spelled correctly throughout the project and every caller uses the corrected names. Gameplay behaviour must not change at all, including the alert marker's positioning and its dart sound.

The alert marker script reads the followed enemy's scene object through the misspelled property followedEnemy.GameObjcet in two places. The first is the y-follow block, where the enemy's y relative to the camera is clamped to ±320. The second is the arrival check, where the marker is dropped once the enemy's x is less than 460 from the camera's x or the enemy is no longer active. The same check calls SoundsManager.getInstanse() to play the dart sound. Both names are being renamed at their definitions, so this file stops compiling unless it follows.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and the whole point is to remove the wrong ones. With no aliases, the compiler reports every caller I miss, which is what I want. The related renames move together for the same reason. Enemy's BeKillGameObjcet and PowerGameObjcet become BeKillGameObject and PowerGameObject. Instanse() becomes Instance() on the skill manager, skill button manager and audio clip cache. CreatNewEnemy becomes CreateNewEnemy and EndSkilJZZ becomes EndSkillJZZ. FullSceenAttack, FullSceenAttartTime, FULL_SCEEN_ATTACK_TIME and the ENEMY_LAYER_*_HIGHT constants are fixed as well.

In this file, every expression keeps its exact shape apart from the identifier. That covers the 320 and -320 clamps, the skipped update when the marker already sits at 320 and the enemy is above it, the 460 threshold, and the activeInHierarchy guard on the sound. Only the spelling changes. I still need to check whether any of these names are reached by string: Unity SendMessage, Invoke, or serialized fields that refer to a member by name. A rename would break those without a compile error. I also need a project-wide search for leftover uses of "Objcet", "Instanse", "Sceen" and "HIGHT".

For verification, a clean compile is the main gate. Past that, a play-mode check should confirm three things: the alert marker still tracks and clamps the enemy's height, it disappears when the enemy comes within range on x, and the dart sound plays only for active enemies.